Nothing checks that the estimated parameter table marks the right parameters as 不採用 once some are dropped during estimation. I want that pinned down, so that a numbering mistake cannot quietly show a dropped parameter as 採用 or the other way round.

DEL lists the dropped parameters by a single number per parameter: rank by rank, (rank − 1) · MMAX + factor. MakeParameterTable has to turn each number back into a rank row and a factor column when it fills 採用・不採用. It is easy to get this off by one, or to swap rank and factor, and such a mistake would look plausible in the window. So I want a test with dropped parameters that fall in different ranks and different factor positions.

With JMAX = 4 and MMAX = 3 there are three ranks of three factors. DEL = {0, 2, 4, 9} with Ndel = 3 probably uses slots 1 to 3, which makes slot 0 a useful trap. The three numbers land on factor 2 of rank 1, factor 1 of rank 2 and factor 3 of rank 3, so the expected pattern is "oxo", "xoo", "oox" read row by row. MakeParameterTable is private, so I call it by reflection with zeroed beta and tv arrays. The test reads only the mark column, not the values.